The wide-string helpers that this test suite exercises have short, meaningless names: the string type, its iterator type, and the routines for length, emptiness, character access, begin/end, iterator comparison, construction, appending, assignment and moving. Anyone reading or extending these tests has to work out what each call does from how it behaves. The wanted outcome is for the type and every routine to carry a name that says what it does, so the test reads as a clear sequence of string operations. Behaviour and layout must stay exactly as they are.

The test builds three wide strings in an 84-byte stack block, 28 bytes apart. It treats each one as raw memory: the size is at offset 16, the capacity at offset 20, and the data sits inline unless the capacity is 8 or more. It then runs the string through construction, reading, copying, appending, cutting, moving and tidying. All of that is sound. The trouble is the vocabulary. The type is `std.an`, the iterator is `std.eu`, and most of the calls are two- or three-letter names such as `ajh`, `ajc`, `beg`, `bcf`, `bch`, `abw`, `ajf`, `bji`, `aje`, `abq` and `bjj`. A reader can only tell what is being checked by tracing each assertion back. Other parts of `Module1` are getting the same treatment, with names like `ImpIsExpanded` and the `TaskDialog…` helpers, so the wide-string routines should follow that pattern.

I'll name each routine from what the assertions already prove it does. `ajh` returns the same value as `GetStringSize`, so it is a length getter. `ajc` is true only for the freshly built empty string, so it tests for emptiness. `beg(s, n)` returns `data + n`, so it gives a pointer to character n. `bcf` and `bcg` write the first and one-past-last addresses into iterator slots, so they are begin and end. `bch` is an iterator inequality. The type becomes `std.wstring` and the iterator `std.WStringIterator`.

The overloads need the most care, because one short name currently covers several operations.
- `abw(t, s)` copy-constructs and `abw(s)` default-constructs. Both can sit beside the existing `ConstructString(s, char*)` as overloads, since the parameter types are distinct.
- `ajf` appends from either a character pointer or another string, so it becomes `AppendString`. `ajj` is the operator-style add, so it becomes `AddToString`.
- `aje` is split. Assigning from text becomes `AssignString`, and assigning from another string, which leaves the source empty, becomes `MoveAssignString`.
- `abq(t, s)` also moves: afterwards `s` is empty and not on the heap. It becomes the string-to-string overload of `AssignString`.
- `bji` is a copy assignment, so it becomes `CopyAssignString`, and `bjj` becomes `MoveConstructString`.

I'll check that no new overload set is ambiguous for the pointer types the callers pass. I'll also look at whether a two-string `AssignString` that moves will confuse readers next to `CopyAssignString`. If it does, its doc comment should say so.

The edge cases stay exactly as they are:
- Self-move, `t` into itself, still happens.
- Appending from the string's own buffer, by passing its character-zero pointer, is kept.
- The pointer-inside checks at `data - 1`, at one past the end, and at null are unchanged.
- The layout check after `TidyString` still expects size 0 and capacity 7.
- The check that a heap string's buffer carries over on move, comparing the character-zero pointer with the original `data`, is kept.

None of these should shift, because only the names change.

Beyond this file, every declaration and call site of these routines and types must be renamed across the project. Any doc comments that mention the old short names need the same update, as the task-dialog file did when its comments referred to `aou`. The build is the real check: a missed site will fail to compile rather than fail quietly.

The test itself should keep asserting the same facts under the new names. The text round-trips. The inline/heap switch happens at length 8. Size and length agree. Begin, end and character access line up with the data pointer. Copy, append and assign give the expected concatenations. Moves empty their source and keep the heap buffer. Tidying resets size and capacity. With the names readable, a failure will point straight at the operation that broke.